Computed attribute handlers in the device driver do not agree on which flag they clear after they compute a value. In this file it is the "changed" flag. Other handlers clear a static flag, a significance flag, a default flag or a "not loaded from simulation" flag. So whether an attribute still counts as needing computation depends on which file computed it. Every computation routine should clear one shared "needs recomputation" state. That way observers and the rest of the driver can treat all computed attributes the same way.

Every handling routine in this file follows the same pattern. It writes a fresh eHandling value into the CAttrValueHandling, often read_write in one branch. It then calls AttributeDelFlags with tAttributeFlags.changed and then AttributeInformObservers. The routines do not compare against the previous handling. Both the flag clearing and the notification happen on every call, and the comments say so. The sibling computation files look the same in structure, but each clears a different flag: attrStaticFlag, flgSignificant, AttrFlag_Default or eAttrFlagsNotLoadedFromSim. Their comments describe that flag as marking the attribute as computed, or as no longer pending.

That inconsistency is the problem. Whatever sets the "this attribute must be computed" state before these handlers run probably uses one flag. A handler that clears a different one leaves that state in place. The attribute may then be recomputed again, or look stale to an observer that checks flags during AttributeInformObservers. I want a single flag, tAttributeFlags.Dirty, to carry that meaning, and I want every computation routine to clear exactly that flag.

I could keep each file's flag and teach the framework to treat all five as equivalent. That would lock the divergence in, and every reader would have to remember the mapping. I could also map the handlers onto one of the existing names, such as changed. But those names already mean something else in the other files: static, default, significant, not-loaded-from-sim. Reusing one of them would blur that meaning. A neutral name that says "pending recomputation" is clearer. The routines already share one shape, so the replacement is mechanical.

Order and frequency do not change. The flag is still cleared before AttributeInformObservers, so an observer reading flags still sees it removed. The notification is still sent even when the handling value is the same as before, and the routines still overwrite the value unconditionally. The one behavioural difference is that these routines no longer clear changed, attrStaticFlag, flgSignificant, AttrFlag_Default or eAttrFlagsNotLoadedFromSim. Whether any other code relied on those flags being cleared by computation, for example a save path or a load-from-simulation check, still needs a look before I rely on this being safe to swap.

Beyond this file, every computation file needs the same swap, and the comments that name the old flag need updating so they mention Dirty. tAttributeFlags must define Dirty if it does not already. Whatever marks an attribute for recomputation has to set that same flag, otherwise clearing it does nothing useful. I also need to search for remaining AttributeDelFlags calls in computation routines that still pass one of the old names. Some of these files probably come from a generator, and if so the generator template has to change too. Otherwise the next regeneration brings back the old flags.

A test should set Dirty on an attribute, run one handler from each family, and assert that Dirty is clear afterwards. It should also check that an observer registered on the attribute sees Dirty already cleared when it is called. A second case should run a handler twice with the same inputs and confirm the observer is notified both times. That pins down the unconditional notification. Finally, a check that the old flags are left untouched by computation would catch any dependency on the previous behaviour.